In the assistant's garbage-cleaning coroutine, the cached wait object is named as if it waits one second, but it actually waits 1.5 seconds. The misleading name invites bugs when someone tunes the timing. The name should describe what the pause is for instead.

The cleaning loop in AssistantBase builds two reusable yield instructions before its endless loop. One is a WaitWhile that holds while the garbage list is empty or the assistant's health is below 1. The other is a WaitForSeconds(1.5f) stored in a variable called waitForOneSecond. After calling garbage.Clean with an amount based on skill level, the loop yields on that variable. The name says one second and the value says 1.5, so whoever reads the loop next will misjudge the cleaning rate.

I could change the value to match the name, but that would alter gameplay pacing, and nothing asks for that. Baking "1.5" into the name would go stale again the next time someone tunes it. So I'll rename it to waitAfterClean, which describes its role, and leave the duration alone. The variable is local to this coroutine, so only its declaration and the one yield need updating. There is no behaviour change to test.